Under Mono, the main window misbehaves whenever the mouse pointer enters it. If the user chose to start hidden, the window vanishes again, and any backup that happens to be due starts right then. The window should stay as it is on pointer entry, and due backups should run only through the normal schedule check. Separately, converting a file list to relative paths goes wrong when the base folder sits under a one-letter top folder such as /a/src, or directly on a drive such as C:\src. Entries should stay below the base, e.g. src\x.txt.

Today `MainForm.WndProc` handles message 0x0401 as a private "display form then check schedule" message. It calls `DisplayFormAccordingToSaveRegistrySettings` and `CheckIfBackupsDue`. Mono sends its own mouse-enter as 0x0401, so under Mono a pointer crossing the window re-applies the saved MainFormVisible setting and can start a due backup. The load path no longer posts that message anyway: it already does the same two calls through `BeginInvoke`. So I'll drop the 0x0401 case from `WndProc` and move the two calls into a protected `DisplayFormThenCheckSchedule` that the load code invokes. I don't want to register a fresh message number instead. No message is needed at all, and any fixed WM_USER value could clash with a toolkit again.

The test should set MainFormVisible to 0 and make a profile due with a source file. It then needs to show the form without `MainForm_Load` running a second time, which means unhooking that handler by reflection. After that it feeds a 0x0401 message straight into `WndProc`. It must then check three things: the form is still visible, the destination folder is still empty, and `RunDue` still reports work to do, which shows nothing was consumed. The registry value has to be restored in a finally block, and the form closed there too.

For relative paths, `ConvertFileListToRelativePaths` with base /a/src should yield src\x.txt, and with base C:\src it should yield src\y.txt. So the last component of the base is kept and the separators come out as backslashes. The one-letter top folder and the drive root are the likely cases where the parent-directory computation trims the wrong number of characters. I still need to look at that helper before fixing it. A small local helper in the test keeps both assertions short, and it also asserts that the conversion reports success.